This file in the Welvoro.CoolSim.Comms namespace pulls in a number of namespaces it no longer uses. The unused directives clutter the header, hide which dependencies the code really has, and make related cleanup across the project harder. Only the imports the file actually needs should remain, with behaviour unchanged.

The header imports Welvoro.Comm.Enums, Attributes, Tables, Color, Base.Paging, Messages and History, plus Welvoro.CoolSim.Houses. Nothing in the file seems to resolve types through them any more. They are probably leftovers from code that was moved or deleted. Other files in this cleanup, such as the commands file and the scripts file, are losing stale directives in the same way, so I am doing this one to match. I keep the directives the code still needs: Atoms, AtomLists, Base, Context, Utils, Containers, Graphics.Geometry and RSFLib. I am not reordering the list or touching the odd System entries, because that would add churn for no gain.

The risk is a type or extension method that only resolves through one of these namespaces. Enums and Messages are the likeliest places for that, for example if MessageLibrary lives in Messages. A successful build of the project is the real check. A type name that now resolves through a different namespace would also need a look. There is no behaviour to test beyond the build.